In the project settings dialog, the scan of the interface configuration list skips the final row. If the only external-device (ModBus/PC-Link style) interface is configured in the last row, it goes unnoticed and the dialog's dependent state is wrong. Every row should be considered.

The handler enables lstViewExpansionSettings, then walks lstInterfaceCofigList.Items to set isModBus and isPCLink. It reads each row's SubItems[1] text and compares it with the protocol string from Helper.GetProtocolString. The loop condition is i < Items.Count - 1, an off-by-one that never visits the last index. A configuration whose matching protocol sits in the final row therefore leaves the flags false. A list with a single row is never examined at all.

The fix is to make the bound i < Items.Count. There is no reason to special-case the last row separately. An empty list still runs zero iterations, so no new indexing risk appears. I should check whether any later code depended on the skipped row, for example a placeholder row, though that is probably not the case. A test should put a matching protocol only in the last row, and in a one-row list, and confirm the flags are set.